The bindable property field for the slider's right-hand image is spelled SlideRigthImageSourceProperty, which does not match the SlideRightImageSource property or its registered name. Please correct the spelling so the public API is consistent and discoverable for anyone binding or styling the control.

In SliderControl, the static BindableProperty field is named SlideRigthImageSourceProperty, while the CLR wrapper is SlideRightImageSource and the name passed to BindableProperty.Create is already "SlideRightImageSource". The wrapper's getter and setter call GetValue and SetValue on the misspelled field. At runtime this works, but the field name is what code-behind users type and what tooling expects beside the CLR property, so the mismatch is confusing. I rename the field to SlideRightImageSourceProperty. A deprecated alias field with the old name is another option, but the change is small and the old name is just a typo, so a clean rename is better.

The getter and setter are the only other places in this code that use the field, and they need the new name. Other files or XAML may still refer to SlideRigthImageSourceProperty, so I should search the project. A test should set SlideRightImageSource, read it back through GetValue(SliderControl.SlideRightImageSourceProperty), and check that the property-changed handler still runs.